The helpers that gather sub-window data for a transaction name their locals things like fboot, fboot2, yey and loi. The names say nothing about what the variables hold, so anyone reading the merging of header fields and detail lines from opened sub-windows, the deleted-row query or the authorisation limit check has to trace each value back to where it comes from. These locals should be renamed to say what they hold, and the program should behave exactly as it does now. The goal is to make the code easier to review and maintain.

In this helper the same pattern appears about seven times. The code reads a sub-window column's value from either the header data (configData._headerData) or a grid row (rds[r] or rowData), using the ColumnName from SubWindowsColumn, SubWindows or SubWindowsGrid. It checks that the value is not null and that its TValue is FTransFeaturesData, then casts it to fConfigData and walks HeaderColsList or BfdList. Every one of these holders is called fboot, except one called fboot2. A nearby comment explains that only loaded sub-window data is merged and that a sub-window that was never opened adds no header fields. The variable name hides exactly that meaning.

So the problem is naming, not behaviour. Neither name tells a reader that the variable holds the raw value stored under a sub-window column. The "2" suffix on one copy suggests a difference that does not exist, because that block does the same thing as the others. In related helpers I'm renaming yey, the result of GetDeletedRowsList, to deletedRows, and loi, the L1ValueOrQty result read from AuthConfig, to authLimit. This part of the work is the sub-window helper.

I'll give every occurrence the same name, subWindowValue. Using one name everywhere lets a reader see the pattern as a single idea. The code itself suggests two larger options. One is C#'s `is FTransFeaturesData x` pattern, which would fold the null check, type test and cast into a single step. The other is pulling the whole lookup into a shared method. Both would change the structure of many blocks at once, and a pure rename is far easier to check by eye. fConfigData keeps its name. The null check, the type test and the cast keep their current order, and so do the conditions inside on HeaderColsList.Count and BfdList.Count().

The edge case I need to think about is scoping. C# rejects a local whose name matches a local in an enclosing scope, even if the outer one is declared later in the block. Someone may have chosen fboot2 precisely because an fboot was visible nearby. After the rename, that block's variable and the later one that reads SubWindowsColumn[i] are both subWindowValue. I need to confirm that those two declarations are in sibling scopes and not nested ones. The build will tell me for certain. The same check applies wherever a loop body declares subWindowValue near another declaration of it, so the indentation alone shouldn't reassure me.

Nothing else needs to change. All of these variables are locals, so no signatures, callers or serialized names are involved. The other helpers get their renames in the same pass. I should also search for any leftover reference to fboot after the rename, including in comments, so that no stale name is left behind.

Because behaviour is meant to stay the same, the first test is that the project compiles, which settles the scoping question. After that, the existing behaviour should still hold. Header fields should be merged only from sub-windows whose value is FTransFeaturesData, and a sub-window that was never opened should add neither header fields nor lines. Grid rows should contribute BfdList entries, and the tabName comes from the first entry when one exists. If a test builds a transaction with one opened and one unopened sub-window and compares the merged header columns and lines before and after the rename, that would pin this down. Similar checks on the deleted-row query and the authorisation status would cover the other renamed locals.